The binding code is hard to read: the parameterless callback binding carries an unexplained "2" suffix, and several fields and locals have misspelled or misleading names (_isBinded, fistValue, ncp, _updatingSource). I want clear, consistent names throughout, with binding behaviour left exactly as it is.

This file holds the generic CallbackBinding<T>. It keeps a weak Action<T>, casts each value to T and passes it on, and returns false once the target is collected. BindingObject's callback overload instead builds a CallbackBinding2, a variant that only invokes the callback. C# tells generic and non-generic types apart by arity, so the parameterless variant can simply be CallbackBinding. I'll make this file that non-generic class, holding a weak Action, ignoring the value and keeping the DelegateKeepAlive base, and move CallbackBinding<T> unchanged into its own file.

The old CallbackBinding2 definition and any other references to it still need a look before they go. Alongside this I'll fix the field and local names in BindingObject and ObjectPropertyBinding. A test should check that the parameterless binding calls its callback once per value, that the generic one receives the value, and that both return false after their targets are collected.